When strokes arrive through the `DrawStrokes` overload that takes the extra bool, erase strokes (type 1) are drawn in white. Other overloads use the configured erase colour. On a non-white page the erase shows as white marks, and the empty-page skip check does not catch these strokes. Erasing should look and behave the same in every overload.

In `DrawStrokes(PotServer.DrawData data, bool two)`, a point with t == 1 sets `attribute.Color` to `Colors.White`, and t == 0 uses `dattribute.Color`. Later, on the dispatcher, the method skips the stroke when `curPage.Strokes.Count == 0` and `attribute.Color == this.eraseColor`. Because erase strokes are white, that check only fires when the pen colour happens to equal `eraseColor` or `eraseColor` is white. The existing comment says as much. So the white is the bug. The doc comment says this overload draws in white, not `eraseColor`, and `eraseColor` is the behaviour to match.

The fix is to assign `this.eraseColor` for t == 1. I'm not changing the empty-page check, because it already tests against `eraseColor`. The two comments that explain the mismatch must be updated: the summary and the one inside the dispatcher block. A test should confirm that an erase stroke takes `eraseColor` and that an erase onto an empty page is skipped when `eraseColor` is not white.